Several local variables and parameters across the game code have names that say something different from what they hold. In the Russian DB upgrade to version 13, a word id is called a board id. These misleading names should be corrected so the code reads truthfully and future edits don't misuse the values.

In UpdateDbRuFromVer12OrLowerTo13 the value 680 goes into the WHERE WordId = ? clause of an UPDATE on WordInfo, which sets Word to "ЩЕРБЕТ". So it is a word id, yet the local is named boardIdForNewWord. Boards and words are separate concepts here: the same method later calls CopyNewLevelsToExistingDb with ranges such as 2001–2206. Someone reading the local name could mistake 680 for a board id and "fix" it in the wrong direction. I'll rename it wordIdForNewWord. The query text, the value and the parameter order stay exactly as they are, so the upgrade behaves the same.

This is part of a wider naming cleanup. LevelView's isDisabledView parameter becomes isFromPreviousLevel, and that means updating its named-argument call sites. The converter's loadedMoreThanNeed becomes isWatchAvailable. In the word picker, lettersLeft becomes lettersChosen, since it counts letters accumulated. None of this changes behaviour, so no new tests are needed. A build plus the existing DB-upgrade path is enough to confirm that 680 still gets the new word.